The serial-number search screen should filter on the real product data. Today it queries the old flat serial-number view and its legacy columns for spec, name, brand, category and purchase order. I want the screen's filters (spec, name and brand as prefix matches, the selected category, and the purchase-order picker) to apply to the product fields that the serial-number query joins in. The top-100 / top-1000 / unlimited choice should keep working. Other lookups that go through the same serial-number query, such as listing serials for one product ID, must also keep returning correct rows.

Right now the search handler builds most of the statement itself. It starts with a from/where fragment over QT_序列号 with a "0=0" anchor and appends prefix-match conditions on str_规格型号, str_商品名称 and str_品牌. It adds an il_类别 equality for the chosen category and a long_ID equality whose value is whatever Query_采购单.getWhere() returns, quoted. When a row limit is chosen it passes a whole "select top N *" head as str_Top. The reworked query_序列号管理 in the db_NowLib_serial layer should own the select, the from clause with the product join and its own "where 1=1". So the screen should pass only the limit keyword and a string of conditions that each start with "and".

That means sql now starts empty, str_Top becomes just "top 100" or "top 1000", and every column is qualified against 商品: 规格, 品名, 品牌 and 分类编号. I keep the quote doubling and the trailing % for the text fields. The purchase-order filter changes shape. getWhere() is appended as a ready-made condition after "and" instead of being wrapped as a quoted long_ID value. I still need to check that getWhere really returns a complete, correctly qualified condition, because nothing in this handler escapes or checks it any more. The by-cond path used for a single product ID has to follow the same rule. Its condition becomes " and 商品ID=… order by 序列号". I still need to look at every other caller of Query_osByCond and query_序列号管理 that still passes a leading "where" or a full select head.

A test should pin down several things. With no filters and no limit, the method gets an empty condition and empty top and returns all rows. Each text filter should match by prefix on the product columns, and a quote in the input should not break the statement. A category node with 分类ID > 0 should restrict to its 分类编号, and the root node should add nothing. The purchase-order filter should narrow to that order, top 100 / top 1000 should cap the row count, and the product-ID serial lookup should still come back ordered by 序列号.